When a customer logs out through the exit tile, their cached deposit list stays in memory. The next person who logs in on the same device could be shown the previous customer's deposits. Logging out should clear that cached list along with the session.

Right now, resetting the bank web-service session in the Android IYaghout implementation only blanks YaghutWebservice.SessionID and CustomerCode. App.hDeposit.Items is filled once the deposit page loads, and nothing empties it on logout. The exit tile's logout therefore leaves the last customer's deposits cached for whoever logs in next. The session reset is the single point where a session ends, so I'll replace the cached list with a new empty List<HDeposit> there. That beats clearing it in the exit-tile handler or the deposit page, and any other logout path probably goes through the same reset, though I should check that. I'll also update the class summary to say that reset drops the cached deposits.

The existing J2 test only logs in and out, so the cache is never populated. I'll extend it. It taps st2, waits for the needs-login alert, logs in, waits for pgDeposit, asserts that hDeposit.Items is not empty, and pops back. Then it exits and waits until LoginStatus is false, SessionID is empty and Items.Count is 0.